The speed test code has small readability problems. The 64 KiB buffer constant is named UploadChunk, but it also sizes the download read buffer, so the name misleads anyone reading the download path. The HttpClient factory assigns to a local variable only to return it on the next line. This should be tidied with no change in behaviour, as part of a wider naming and style cleanup.

In SpeedTest, the constant UploadChunk (64 * 1024) is used in two places. The download loop allocates its read buffer from it, and the PushStreamContent upload callback allocates its write chunk from it. The name only fits the second use, so a reader of the download code could think an upload setting is involved there by mistake. I considered two separate constants, one for download and one for upload. I am keeping a single constant with a neutral name, ChunkSize, because both paths really do want the same size. Splitting it would suggest the sizes are meant to differ. DownChunk stays as it is: that is the request size, a different quantity from the buffer size.

The Client(int socksPort) helper builds a new HttpClient over a SocketsHttpHandler with the socks5 proxy and an infinite Timeout, stores it in `client`, and returns it. Returning the expression directly is equivalent and shorter. Nothing else in the file uses UploadChunk, so renaming the two usages covers the file. There is no behavioural edge case, since the buffer sizes, proxy settings and timeout all stay the same. Other files get similar tidying in the same pass, such as lower-casing a local that was named like a type. Existing speed-test behaviour needs no new test. If anything, a test could pin down that both buffers stay at 64 KiB.